The shoot screen has two problems. It subscribes to GameSave's diamond, best-score and current-score events and never lets go of them, so GameSave keeps calling into a destroyed UI object. The text shadow and outline offsets for iPhone and iPad depend on the device's user-chosen name, so a renamed device gets the wrong look. The handlers should be released when the screen goes away, and the offsets should follow the hardware model.

Today Start adds ShowGold, ShowMaxScore and ShowCurrentScore to GameSave.Instance.DiamondShow, BestScoreShow and CurrentScoreShow, and nothing ever removes them. After the panel is destroyed, the singleton still holds delegates that target it. The next raise then calls into a dead MonoBehaviour. The fix that mirrors Start is an OnDestroy that removes the same three handlers. UI_Gold has the same leak with DiamondShow, so it gets an OnDestroy as well. Other subscribers to these events probably need the same check. The existing test that drives the panel can destroy it, advance a frame, and assert that all three events are null. A separate test should check that no DiamondShow handler targets a destroyed UI_Gold.

The effect-distance branch checks SystemInfo.deviceName for "iPhone" or "iPad". That is the name the owner sets, so a renamed phone falls through and keeps the prefab's values. SystemInfo.deviceModel reports the hardware, so I switch both checks to it. The iPhone and iPad offsets and the fall-through for other devices stay as they are. UIManager has the identical name-based check, so it changes the same way, and both comments need updating.